Several game scripts call TallenorLoad.Instantiate with noisy extras: explicit (Transform)null casts and Create factory methods that store the result in a temporary only to return it. This clutter makes the code inconsistent and harder to read. It should be tidied up, with no change in behaviour.

In the drag-start handler, OnStartDarg hides the icon and the guide finger. It then loads "cake@juice_cup_{index}" through the non-generic TallenorLoad.Instantiate with a (Transform)null parent and TransStayOption.Non, and sets its euler angles and scale. The cast probably exists to steer overload resolution. Some generic calls, such as the banana peel and apple cut Create methods, already pass a bare null. Many Create factories also assign to a local and return it on the next line. I want to drop the cast and the temporaries so every call site reads the same way.

The risk is compilation. If another Instantiate overload takes a reference type as its second parameter, a bare null could become ambiguous or bind to the wrong overload. So I still need to check the non-generic overload set in TallenorLoad before relying on this.

Runtime behaviour should not change: the same prefab loads with no parent, then gets a -90 X rotation and 0.65 scale. A check should confirm the project builds and the juice cup still spawns and orients as before when dragged.